In this WinForms form, several local variables have throwaway names like `ss` and `dd`. They hold very different things: the caption for the Few column, the caption for the FewBox column, the current tag code from `HomePageForm.TAG_CODE`, and the current date converted to Shamsi for caller-id logging. The vague names make the code hard to read and easy to misread, especially in the long caller-id handler where `dd` is used far from where it is set. Rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same.

The form reuses the name `ss` for several unrelated locals. In the setup region, when the "RenameFewInvoice" setting is on, `ss` holds the "FewInvoiceText" setting, falls back to "تعداد" when trimmed empty, and becomes the caption of the Few column. Further down, in the else branch, `ss` holds "FewBoxTitle", falls back to "تعداد جعبه", and sets the FewBox caption. In another method, `ss` holds `HomePageForm.TAG_CODE` and drives a switch whose cases include "22" and "23". In the caller-id handler, `dd` is today's date passed through `MiladiToShamsi` and later fed back through `ShamsiToMiladi` for `TelLog.CallDate`. That happens in two separate branches, one with a customer and one with `CustomerId = 0`, well below where `dd` is declared.

Nothing is broken. The cost is readability. The same short name means a different thing in each scope, and the date variable's name gives no hint that it is a Shamsi string or value used for logging. I'll use descriptive names: `fewCaption`, `fewBoxCaption`, `tagCode` and `todayShamsi`. I'll keep two distinct caption names, not one shared one, so a search for either shows only its own setting. I won't restructure the code, for example by pulling the caption fallback into a helper or dropping the Shamsi round trip, because that would change more than naming and might alter behaviour if the conversion isn't a true identity.

Each local is scoped to its own block or method, so renaming one cannot clash with the others. I still need to check every use inside each scope. `todayShamsi` in particular is referenced in both caller-id branches, and both must be updated or the build fails. I should also make sure no other local or field in those scopes already uses one of the new names. Every string literal stays the same: the settings keys, the column names "Few" and "FewBox", and the Persian fallback texts.

This is a pure rename, so a successful build is the main check. A light manual check would confirm that the Few and FewBox captions still follow the settings and fall back to the defaults when blank. It would also confirm that the tag-code switch still picks the right panel state and that caller-id log entries still carry today's date.